The mini-game selection screen draws its back/next button labels and group text in the Hand font. Every other menu screen is moving to the single Survivant typeface. Until this screen switches too, it will look inconsistent when players move between menus. The wanted result is that its labels render in Survivant at the same sizes and layout as today.

MiniGameSelection builds GameSelectionTextStyle2, 3 and 4 once, on the first draw after Init, because they depend on BackNextButtonSize and GroupSize. All three call AllText.GetStyleForSize with TextManager.FontType.Hand. The other menu screens (TeamSelection, CharacterSelection, ScoreBoard, PurchasePopup) are switching their styles to FontType.Survivant, so this screen has to follow. I only change the font type argument. Anchor, base size and width factor (BackNextButtonSize.x * 0.65f, GroupSize.x * 0.7f and 0.6f) stay as they are, so the layout stays as close as possible.

Survivant probably has different glyph widths from Hand. GetStyleForSize seems to fit the text to the given width, but long localized strings in the group boxes still need a visual check for clipping. Any other style in this file that still uses Hand, along with whether the Hand font asset is still needed, also needs a look. A test only needs to confirm these styles come back with the Survivant font and keep their existing alignment.